In the model copy and JSON helpers, several methods put a value into a throwaway local and then return or pass it on. For example, `result` only aliases `zenmeNia`, and `value` holds the serialized string just long enough to return it. This adds noise without meaning. The same cleanup is going on in the repositories and data helpers. These methods should read directly, with exactly the same behaviour.

At the moment, the brand-ad JSON helper wraps `item` in a one-element `ObservableCollection<P>`, serializes it into `value`, and returns `value`. Both copy methods, including `CopyFromZenmeNiaMode`, build `zenmeNia` with an object initializer. They then assign it to `result`, call `ParseJson(result)` when `needParseJson` is true, and return `result`. Since `result` is only another reference to the same object, `ParseJson` changes the very instance that gets returned. So I can use `zenmeNia` everywhere and return the serializer call directly without any change in behaviour. This matches the cleanup of `res`, `path`, `tables`, `p1` and `g1` in the other files.

I'm keeping the one-element array shape and the comments about `ParseJson` and the `needParseJson` false case, because both still hold. Nothing else in these methods changes. A test should check that the copy with `needParseJson` true returns an instance whose `List` is filled in. It should also check that with `needParseJson` false, `List` stays null, and that the brand serializer still produces a one-element JSON array.